Two problems show up while reports download and rows are imported. While DownReport waits for Amazon to finish a report, the form freezes and its status labels never repaint, so the user cannot see progress such as the "in preparation" message. Separately, when a row fails during import, the database connection is left open after the error. The status should stay visible during the wait, and a failed import should release the connection.

DownReport requests a report and then polls. Before each poll it sleeps 5 seconds on the UI thread, and the cap of num == 100 stretches the wait to roughly 8.5 minutes. Nothing pumps messages or invalidates during that time, so label_Syosai and label_FBAZaiko keep whatever was last painted, and text set just before the loop never appears. I could move the work to a BackgroundWorker or make it async, but that means restructuring the method and the stock reload that follows it. Calling Application.DoEvents would run user input in the middle of the loop. A smaller fix keeps the same 5-second cadence: split the sleep into 50 steps of 100 ms and call Refresh on both labels before each step. Refresh paints only those controls synchronously. The thread stays blocked otherwise, and the doc comment should say so. The test should show the dialog, start the download from inside it, watch label_Syosai's Paint events, and assert that the in-progress text was painted at least once before both labels reach the completed state.

In the row-import catch, connection1 is never closed when an exception is thrown, and the sibling forms have the same catch shape. Closing it at the top of the catch releases the connection on the silently skipped duplicate and non-numeric rows as well as on rows that show an error.